The two WriteRS routines, one taking a DAO recordset and one taking a DataTable, always read the RS (or, for paperid 139, the AS) records from a table named KHMS. Some runs keep these records in a different table. For those runs the RS/AS part of the output comes from the wrong place or comes out empty, even though the header rows are right. The caller already knows which table belongs to the current run. WriteRS should read its records from that table, with the same filters, ordering and AS/RS handling as today.

Both overloads of WriteRS work the same way. They look at the paperid of the first header record: `rs_hdr("paperid")` for the DAO version and `dt.Rows(0)("paperid")` for the DataTable version. If it is 139, they select RECORD = "AS" and set `as_rec`. Otherwise they select RECORD = "RS". They filter on SEMONTH, SIMONTH, KIKAN, KANJA, PAPERID, HOHDL, ROHDL, KO1HDL and KO2HDL, all taken from that first record, and order by NUM. The DAO version also selects SEMONTH, and the DataTable version does not. In all four query strings the table after FROM is the literal KHMS, and that is the only problem.

The cause is simple. The filter logic is correct, but the source table is fixed in this module while the caller is the part that knows which table holds the current run's records. So the table name has to come in from the caller. I will add a `khmsName` argument to both overloads and build the FROM clause from it. Everything else in the SQL stays the same: the columns, the RECORD value, the filters and the ORDER BY NUM. That keeps the AS/RS switch and the later field-12 handling for paperid 139 exactly as they are now.

I considered a few other ways to do this. One is an Optional parameter that defaults to "KHMS". That would let old call sites compile without any change, but a caller that should pass a different table would then quietly keep reading KHMS, which is the very bug I am fixing. Another is a module-level global like the ones the CSV writer uses for the SEMONTH and kokuho/shaho values. That hides the dependency and leaves it open to stale state between runs. A required parameter makes the compiler point at every call site, so each one has to choose its table explicitly. The name is a table name, not a value, so it is concatenated into the FROM clause directly and is not quoted.

That also shows what else has to change. Every caller of either WriteRS overload must now pass the table name. I still need to check those callers, probably in the FD/CSV output path, and make sure each one passes the same table its header query used, and not just "KHMS" by reflex. If a caller can be reached from more than one mode, the name should come from the same place that chooses the header source, so the two cannot get out of step.

There are a few edge cases. The DataTable overload still assumes row 0 exists, and an empty table will still fail there. This change does not alter that, so callers must keep guarding it. A table name that does not exist in the database being opened will fail when the query runs, not quietly return nothing. That is better than reading the wrong table, but callers should pass a known name. If a name ever contained spaces it would need brackets. I don't expect that here, but I will keep it in mind when checking what the callers pass.

A test should check that with `khmsName` set to "KHMS" the generated SQL, and so the output, is exactly what it is today, for both a paperid 139 header (AS records) and a non-139 header (RS records), in both overloads. A second case should use a different table holding a distinct RS row and confirm that its DATA0 to DATA3 values appear in the output while the KHMS rows do not. The AS branch should also show that field 12 is still left empty.